The alert download provider still refers to the LabTech extensibility namespace and its agent identifier enum when it matches an alert's host identifiers against MAC addresses. It should use the plug-in's own host identifier type, so the provider builds against the project's contracts without that extra reference.

Today the provider imports LabTech.Extensibility.Interfaces. When it looks for the alert's host device, it loops over alert.HostExternalIdentifier.ExternalIdentifiers and skips every pair whose Type is not AgentIdentifierType.MacAddress. Only MAC pairs go on to Utilities.NormalizeMacAddress. The identifiers probably come from the plug-in's own contracts, so comparing them to an enum from the extensibility package depends on a type that isn't ours. I will compare against HostIdentifierType.MacAddress instead and drop the now-unused using. The remaining LabTech.Interfaces import stays.

I still need to confirm where HostIdentifierType is defined and that it has a MacAddress member. I also need to check whether other code still uses the extensibility enum or needs the assembly reference. Nothing else in the loop changes, and non-MAC identifiers are still skipped. A test should pin down that a MAC-type host identifier gets normalized and matched, and that other identifier types are ignored.